Character commands in the adventure script have two callback problems. When a character is shown without a finish callback, the callback left from the previous command fires again when this command ends. And deleting a character with the "_direct" option never calls its finish callback, which can leave the script stuck waiting. Each command should fire only its own callback, exactly once, including direct deletes.

In ShowChara, finish_action and action_arg are assigned only when a non-null finish is passed. A call without a callback therefore leaves the previous command's callback in finish_action, and that stale callback runs again when this command's tween completes. I'll make the null path clear finish_action to null. I'll also still set action_arg from finish_arg, so both fields always describe the current command. I could instead have the callers always pass a callback, but handling it inside ShowChara covers every caller.

The second problem is the "delete" branch. Without "_direct", iTween.ValueTo runs with an oncomplete target, and the Finish method it names is what calls the callback. With "_direct", the alpha is set to 0 at once and no tween starts, so nothing ever calls finish_action. I'll call finish_action right there, with a null check, because the null path can now leave it empty. The non-delete branch probably has the same gap for "_direct" shows; that still needs a look.

A test should pin down three things. A show with no callback after one with a callback fires nothing. A "_direct" delete calls its callback once, synchronously. A normal delete still fires through the tween's oncomplete.